On the putaway location scan screen (扫描上架库位), pressing F3 to put away only part of a line's quantity still greys that line out and moves on to the next one. The rest of the quantity can no longer be put away anywhere. A line should stay current, showing what is left, until all of its quantity has been put away, so that one line can be split across several locations. The order should only report 本单已全部上架完成 once every line is fully put away.

Today, after a successful putaway call, ScanPutWayLocation greys the current list row, shows the response message, bumps `current` and calls ShowCurrent. It treats every successful F3 as putting away the whole line, whatever is in txtQty. In the existing test the second line is only partly put away (4 at A-01-09), yet the form moves on and finishes the order. The remainder is simply lost.

I will take the quantity just sent off the line's StockQty and write the new figure into the row's quantity column. I advance `current` and grey the row only when StockQty reaches zero or below. Using `<= 0` also covers an entry larger than what was left. Keeping the remaining quantity on the same detail object fits better than adding a split row to the list, because ShowCurrent already drives everything from the current line. After the partial putaway, ShowCurrent should bring back that line's suggestion and fill txtQty from the reduced StockQty. That last point is probably how it works, but I want the test to pin it down rather than assume it. The class summary needs a line saying a line stays current until all of it is put away.

I will extend the existing shelves test and rename it to say what it covers. After putting away 4 at A-01-09, it should check the following:
- The suggestion is still A-01-02.
- txtQty holds 1.
- The second row's quantity column reads 1.
- labMsg does not yet say 本单已全部上架完成.

Then the test scans A-01-08, presses F3 again and expects three requests in total. The third carries S1002 at A-01-08 with StockQty 1, and only after it does the completion message appear.